In entity mode, undoing an entity disables the wrong undo button, so the entity undo button stays clickable while an undo is still running. Also, ticking the invisible checkbox leaves it greyed out. Both controls should lock during their scheduled work and then unlock.

The entity undo method returns early when entityUndoList is empty. Otherwise it disables undo_button through BeginInvoke on the UI thread. That is the other undo button, not the entity one, so entityUndo_button can be pressed again while the undo is still scheduled. The fix is to target entityUndo_button for both the BeginInvoke and the Enabled flag. The routine that finishes the undo probably re-enables that same button afterwards, so the disable and the enable have to act on one control.

The invisible checkbox handler sets entityInvisible_CheckBox.Enabled to false so that two toggles cannot overlap. It then schedules entityInvisible_Scheduling, which probably never turns the box back on. I will schedule EntFlags instead, because that routine now re-enables entityInvisible_CheckBox on every path, including when nothing is selected.

A test should tick the box with and without a selected entity and check that it becomes enabled again. A second test should check that entityUndo_button is disabled during an undo and enabled again afterwards.